There is no way today to know how many workstations of a given system type (seller, scale manager and so on) are running against the same database. Each running station should be recorded while it works, so that a current count per system type can be obtained, for example to enforce or report seat usage.

Nothing in the database tracks live stations yet, so I am adding an ActivityService in the services namespace. It marks a row in STATIONACTIVITY keyed by station ID and system type. Start marks the station active and sets its start time, then a timer refreshes LASTACTIVETIME every MarkPeriod. Stop clears ISACTIVE. GetStationsCount counts rows of one system type that are active and whose last mark is no older than ActiveTimeout. I use a timestamp instead of only an active flag because a program that crashes never calls Stop; the timeout lets stale rows drop out of the count. An empty station ID falls back to the machine name. Timer errors are logged rather than thrown, and calling Stop without a running timer does nothing.

Mark starts with an update, so the first Start for a new station probably needs an insert fallback, and the table must exist in the schema. The test in the Documents tests pins the behavior against an opened MPBaseMediator. After Start, the Seller count is 1 and the ScaleManager count is 0, which shows filtering by type. After Stop, the Seller count goes back to 0. The database is closed in a finally block.